Receipts only print a small set of Turkish and Western European letters correctly. Any other character, such as the middle dot '·' or a dash like '—', comes out as '?'. This happens even when the printer's PC857 code page has a glyph for it. Receipt text should print every character that PC857 can show. Only characters truly missing from it should become '?', and ₺ should keep its custom glyph.

Today FisYazdir writes each character other than ₺ in one of three ways. Characters below 128 go out as their own byte. Other characters are looked up in a hand-typed Pc857 string, and their index is added to 0x80. Anything not in that string becomes '?'. The string stops at ğ, so it only covers the start of the upper half of the code page. Symbols, box-drawing characters and the rest of PC857 are missed even though the printer could show them. Making that string longer would mean typing out the whole code page by hand and keeping it in the right order, which is easy to get wrong.

Instead I will have the framework's code page 857 encoder do the work, with an EncoderReplacementFallback of "?". ASCII and the Turkish letters still map as before, the rest of the code page comes for free, and unknown characters still print as '?'. The ₺ case keeps its ESC % switch and is handled before the encoder is reached. I need to check that the runtime actually offers code page 857 and that GetEncoding with fallbacks works there. I also need to check that the Ek helper accepts a byte array as it is used here. A lone surrogate char will probably encode to '?', which is fine. The receipt test should include characters past the old table, such as '·' and '—', next to the Turkish letters and ₺, and check the bytes that come out. I have not yet confirmed whether '—' encodes to a PC857 byte or to '?'.